The cars chart form cannot load its toolbar, context-menu and tree icons when the application runs on a system whose path separator is a forward slash. Each image path is built from the startup folder plus backslash-separated segments, so on such systems the file is not found and the form fails to open. The same thing happens in the other chart and document forms. The wanted outcome is that the cars chart, including its tree refresh, finds its images under the img folder on any platform. It must also keep working on Windows.

Right now FrmCarsChart's load handler sets the images for BtnSearch, BtnRefresh, BtnAdd, BtnEdit, BtnDelete and the three context-menu items with Image.FromFile. Each path is Application.StartupPath joined to a literal such as "\img\Search.png". BtnRefresh_Click builds an ImageList from "\img\form\tree_item.png" and "\img\form\car.png", and that order fixes the indexes 0 and 1 that the tree relies on. The load handler calls BtnRefresh_Click directly, so a bad path in either place breaks opening the form. On a Unix-style runtime a backslash is an ordinary filename character, not a separator, so the composed path names a file that does not exist and FromFile throws.

The smallest fix that works everywhere is to write the literals with forward slashes. Windows file APIs accept "/" as a separator, and other platforms require it. Path.Combine would also work, but every form in the project builds its paths with the same concatenation pattern, and the same conversion is being done in FrmGoldChart, FrmMaterialsChart, FrmMaterialsAdjustment and the closing form. Keeping the same string-concatenation shape keeps the edit mechanical and consistent. I will not add a helper here. One thing to check is whether StartupPath can ever end with a separator. If it does, a doubled slash still resolves on both platforms. The casing of the file names ("Search.png", "form/car.png") now matters on case-sensitive file systems, so those names should match the files on disk. That probably needs a look at the img folder.

The order of the two ImageList additions must stay exactly as it is, because FillTree depends on index 0 for the level-1 items and index 1 for the cars. The same applies to the duplicated MaterialLevel1 entry in the material forms. Beyond this file, other forms that build paths with backslashes probably need the same treatment, so I should search the project for "\img\" and similar literals.

A test should open the form with the working directory set to a build output that contains img. It should assert that each button, each menu item and the tree ImageList get a non-null image, and it should run on both Windows and a non-Windows runtime. A simple check that no source literal under img contains a backslash would catch regressions.